The start tests check only the first part of a start: Init, the "main" scene and the Engine. Nothing checks that a start goes on to reach the challenge island, with Game idle, the HUD up and the day's timer counting down. Nothing checks that a second start on the same save continues the saved day either. These are issues 2 and 8. The tests should drive a start all the way onto the island and confirm that a player's saved coins and day survive quitting and starting again.

Today the test base class can run a method as a fresh program start, with its own save folder, and the existing start test reads the scene and Engine right after startup. Anything that wants the island has to step frames by hand and guess when loading is done. That is fragile because Game moves through startup states and the challenge's state machine sits on a sub-scene root that appears only later. I want shared helpers: one that starts the player and steps until Game is idle and the challenge is past Start, one that returns the current scene controller as the island controller, and a bounded step-until helper. The bounded helper asserts that the host logged no exceptions and that the condition was reached, so a hang becomes a clear failure and not an endless loop.

Game's state is held in the private m_GameState field, so I read it by reflection through its ToString name ("eIdle"), probably needing System.Reflection among the file's usings. The challenge state has to return Invalid whenever any link in the chain is missing: no SceneManager, no root object, or no ChallengeStateMachine component. Early frames hit exactly that case.

The new tests use these helpers. The first start should land on HomeIsland2 as a new level, with the HUD current and the loading screen eventually hidden, and the seconds left should drop. A second start after pausing and quitting should not be a new level. It should keep 1234 coins and day 1 with at least 10 seconds elapsed. Menu type lookup probably has to stay within the game's load context so isolated runs don't pick up types from another copy.